The mending and recycling job code can break when the game changes its optional parameters. The calls that drop ingredients or products near the pawn, and the call that hands the first product to a haul job, spell out every trailing optional argument by position. When the game adds, removes or reorders those optional parameters, the mod stops compiling or may bind values to the wrong parameters. These calls should rely on the game's own defaults, so the mod builds cleanly against the current game version and keeps its current behaviour.

Right now the toils call GenPlace.TryPlaceThing with ThingPlaceMode.Near followed by three explicit nulls. They call actor.jobs.StartJob with the haul job and JobCondition.Succeeded, followed by a long run of positional nulls and booleans. None of these extra values does anything on purpose. They only repeat what were defaults at some point. Because they are positional, they tie the code to one exact parameter list. If the game's signature now has a different count or order of optional parameters, the call either fails to compile or, worse, passes a false or null into a parameter that means something else. The StartJob call is the most exposed, since it lists about a dozen trailing values.

The fix is to drop every trailing argument that only restates a default. TryPlaceThing then keeps the thing, position, map and ThingPlaceMode.Near, and StartJob keeps the job and JobCondition.Succeeded. I could instead match each value to whatever the current signature expects, but that just moves the brittleness to the next update. Named arguments would also work, but they still depend on parameter names that can change. Behaviour should stay the same as long as the current defaults match what was passed before. For StartJob I still need to check that the defaults keep the job from being queued or forced differently, since some of those old booleans may not match today's defaults. EndCurrentJob keeps its explicit true, so it needs no change here.

Other calls across the mod probably have the same pattern and should get the same treatment. A test should confirm that ingredients left unspawned are dropped near the pawn. It should also confirm that extra products are placed, and that the first product either starts a haul to a valid store cell, ending the current job as Succeeded, or is dropped when no cell is found or the carry fails.